Across the calibration code, `NPoints` and the error-term index values such as ED3, ET31, EP3L and ET21 are wrapped in `(int)` casts wherever they are used as loop bounds, block offsets or array indices. The casts clutter the arithmetic and hide the intent. The wanted outcome is that these sites read as plain integer use, with no change in behaviour.

In this file, `copyTerm`, `copyTermFactory` and the routine that fills a hashed `FloatComplexVector` from `RFCalCoefficientsTable` all loop with `i < (int)NPoints`. The companion code casts ED3, ET31, EP3L, EP3S, ED4 and the ETxx terms the same way when it slices `m_SlidingLoadData`, indexes `OCX` or compares against `m_MaxTerms`. That only makes sense if those symbols are not ints at their point of use. Elsewhere in that companion code, a loop already compares `i < NPoints` with no cast. So `NPoints` probably is an int, or converts to one implicitly, and the cast here is noise. I drop the cast in the three loops so they match. The loop bounds and the element copies stay exactly as they are.

This is only correct if every one of these names converts implicitly to int with the same value the cast gave. I still need to check how `NPoints` and the term constants are declared, because the companion edits depend on those declarations. A plain enum would not compile without the cast, and a narrowing type would change the result. A test should confirm that the copy loops still move exactly `NPoints` elements in both directions, for the live table and the factory table.